The HTTP helper's requests misbehave against the CURRAPI server. A POST sent without a body can be refused with 411 Length Required. The versioned Accept header is set through the raw Headers collection, which the request class may refuse for that header. After a response is handed to its callback, the connection stays tied up, so later requests to the same host can stall. Requests should go through cleanly and free their connections.

When the request is built in the first method, the code sets the method from the argument but never states a length. A POST with no body therefore goes out without Content-Length, and servers answer 411. The second builder already sets ContentLength to 0 when body is null, so I follow the same idea. Whenever the method equals POST, I set ContentLength = 0 right after the method is chosen. If that builder ever does write a body, that code would have to set the real length, and I still need to check whether it does. Accept is a restricted header on HttpWebRequest, so assigning it through request.Headers[HttpRequestHeader.Accept] can throw. I switch both builders to the request.Accept property and keep the same vendor media type and WebApiVersion check.

In the response handler, the callback receives webResponse but nothing ever closes it, so the connection is probably never returned to the pool. I close the response after the callback returns, guarded by a null check. That means callbacks can no longer read the stream lazily later. So the service code that reads responses has to copy the stream into a MemoryStream first, which also lets it read twice. Tests should check that an empty POST carries a zero length, that the versioned Accept value is sent, and that back-to-back requests to one host both complete.